The history details returned by the auto-backup end response are unusable today because callers have no way to read them. We want that history data exposed to consumers of the response model, just like the response headers already are, so client code can inspect it.

Right now AutoBackupEndResponseModel declares History as a private property marked with [XmlElement("history")]. Consumers of the record can't get at it, so the history details the response carries never reach client code. I'd expect private members to be skipped by XmlSerializer, which would mean History is probably never filled in during deserialization either. That is worth confirming with a test. The fix is to make History public. That matches how ResponseHeaders is exposed for IHttpResponseHeaders, and nothing beyond the access modifier needs to change.

ToString currently prints only ResponseHeaders. Its comment explains that by History being private, and that reason goes away once the property is public. I'll keep the output exactly as it is and reword the comment so it just says History isn't printed. A test should deserialize a sample response containing a history element and check that History is populated and readable. It should also confirm that ToString output is unchanged.